Several scripts give their cached references names that don't say what they hold. The goal script keeps the player's playerControl component in a field called `go`, which reads like a GameObject. Other scripts use `gttm` or `globalsName` for the GetTeam component. These should be renamed to say what they are, so the input-handling code is easier to follow and maintain, with no change in behaviour.

In the goal script, Start caches `player.GetComponent<playerControl>()` into a private field named `go`. The touch-handling code then calls `go.onLeftArrow`, `go.onRightArrow`, `go.onUpArrow`, `go.onJumpBtnUp` and `go.onMoveBtnUp` depending on the tag of the collider ("l", "r", "u"). Beside it, `foot` holds the shoot component. The name `go` is the usual shorthand for a GameObject, so a reader easily mistakes what these calls target. I'll rename the field to `control`, which matches its playerControl type and reads naturally next to `foot`. Since the field is private, every use is in this file, in Start and in the touch-begin and touch-end branches.

The same cleanup applies to the GetTeam locals. In enemyHead and head the local is `gttm`, and in comTable it is `globalsName`. I'll rename all of them to `teams`. Each is a local variable, so nothing outside those methods needs to change. This is a pure rename. Tags, call order and conditions stay exactly as they are. The check is that the project compiles and that arrow, jump and shoot touches still drive the player as before.